ReplaceSymbol(int) builds a three-part text, for example for a duration. Once the value reaches the top threshold, the middle part is wrong: it still counts everything above the low unit, so the amount already shown in the top part is counted again. The middle part should hold only what is left below one top unit, so the text reads correctly.

Right now ReplaceSymbol returns early for values below BookmarkEditor.ExtractMethod(1004). Above that, it sets num1 to strOriginalCalendar / ExtractMethod(1008) and formats it as strMinute. It then adds a top part only if the value is not below ExtractMethod(1020). That quotient is taken over the whole value, so once a top part appears, the middle part overlaps it. My fix is to reduce the value modulo the top unit first, read through key 1048, and then divide by the middle unit. I could instead subtract the top part after computing it, but reducing first keeps the single expression and mirrors how the low part already comes from a remainder. I am also updating the summary to say this.

Key 1048 has to exist in BookmarkEditor's calendar part, because the table lookup throws on a missing key. I also need to check that its value is the top unit and agrees with the 1020 threshold. If it does, values below the threshold are probably unaffected by the modulo. A test should check a value just past the top threshold, where the middle part should restart from zero, and a value between the two thresholds, whose text should not change.